In the payment callback action, the gateway values RefId, ResCode, SaleOrderId and SaleReferenceId are read through a needlessly long HttpContext.Request qualification. The other controllers are getting the same tidy-up, so this one should read the same values the same plainer way, with no change in behavior.

This action collects the bank gateway's callback fields (RefId, ResCode, SaleOrderId, SaleReferenceId) from HttpContext.Request.Params. Inside an MVC controller, the Request property already refers to the same request object, so the HttpContext hop only adds noise. Sibling controllers are being simplified in the same way: a redundant this. qualifier is dropped from ViewBag and Request, and doubled parentheses around DBNull checks are removed. Referring to Request directly keeps this file consistent with them.

Params still merges query string, form, cookies and server variables, so a gateway that posts the form resolves to exactly the same values, and missing keys still come back as null. Nothing else in the method needs to change. The other Request.Params uses further down in this file probably deserve a quick look so they follow the same form. Because behavior does not change, a test only needs to confirm that a posted callback with these four fields still reaches the verification logic with identical values.